Several methods in the Stammdaten grouper code use placeholder local variable names that say nothing about what they hold. The case insert uses `test` for every converted date. The department, diagnosis and procedure inserts use `first`, `second` and `third` for source columns. The result insert uses `tmp` for the partition column text. Readers have to check column indexes to follow the logic. The locals should get names that describe their contents, consistent with the German domain vocabulary used elsewhere. Behaviour, SQL text and parameter values must stay exactly the same.

The case-insert code reads admission, discharge and birth dates through `Converting.ConvertObjectToDateTime`. When a value converts, it formats them into yyyyMMdd strings, plus HHmm strings for admission and discharge. It also passes a set of further dates (Entbindungstag1/2, ArbeitsunfaehigAb, VorstatBehandlungBeginn, NachstatBehandlungEnde) straight through as nullable DateTime values. All of these go through one reused local called `test`. The name reads like leftover debugging and hides the fact that it always holds a date. I want to call it `datum` and keep the single reused variable. Splitting it into one local per field would be a larger change than a naming cleanup needs.

In the department loop, `first`, `second` and `third` come from row columns 11, 12 and 5. Column 11 feeds lfdNr under isPlus. It is the department's running number, so `fachabteilungsnummer`. Column 12 is prefixed to column 5 to build Code, so it is the department type and column 5 is the department itself. That gives `typFachabteilung` and `fachabteilung`. The diagnosis and procedure loops each read column 15 into `first` and use it as the link to a department (lfdNrFab). The same name, `fachabteilungsnummer`, fits there and makes that relationship visible across the three methods. In the result insert, `tmp` holds the partition column text, which is backtick-quoted for MySQL. `partitionSpalte` states that directly.

This is purely a rename, so the edge cases are about not changing meaning by accident. The empty-string fallbacks must remain untouched. An unconvertible admission or discharge value still leaves both strings empty. An empty column 11 still gives the 1-based index under isPlus. An empty column 15 still gives 1. The surrounding whitespace in " Partition " and " `Partition` " must stay, because the string is concatenated into the column list. Parameter names such as "@lfdNr{0}" are string literals and are unaffected. Each renamed local is scoped to its method or loop body, so there is no risk of colliding with fields.

The same kind of cleanup is worth doing in the sibling code that uses similar placeholder names. Examples are the comma index and LIKE-value locals in the database helper, the line loop variable in the CoCheck reader, and the two fee totals in the CoCheck fee formatter, which become old and new amounts. I should probably also skim the rest of the Stammdaten file for other `test` or `tmp` locals. I would leave them only if they genuinely are throwaway.

I'll do the renames with the IDE's rename refactoring rather than by hand, so no usage is missed. This matters most for `datum`, which is reassigned many times in one method. The existing comments already describe behaviour by column and example, and none of them mention the old names, so they can stay as they are.

No new tests are strictly required, but the behaviour worth pinning is what the comments describe. A 14:07 admission time becomes "1407". A null date yields empty strings. With 'X' in column 12 and '12' in column 5, Code is 'X12'. The third row's lfdNr is 2 without isPlus and 3 with isPlus when column 11 is empty. The MySQL result insert contains `Partition` in backticks. If such tests exist, they should pass unchanged before and after the rename.